Several OTDR tests are unreliable or too loose. A test that opens a folder can continue before the tree lists the files it needs, because the disk scan at startup may still be rebuilding the roots. Some event-table checks pass on very weak evidence: one looks only for an end row, and another checks only the first digit of a modified location. The renumbering test also never covers removing the first event and then adding a new one. The tests should wait for the exact files they use and should check the saved event table precisely.

StartOn waits until the first root in TreeView1 has at least Names.Length children. That count says nothing about which nodes are there. While the startup disk scan is still rebuilding the roots, the count can briefly match with the wrong or partial set of nodes. A later NodeOf lookup by name can then miss. Instead, I want the wait to hold until every requested name appears as the Text of some child under the first root. That is exactly what later calls such as NodeOf(Main, "b.TRC") depend on. The OSA helper SelectFile has the same weakness, so it gets a matching wait there too. The wait is guarded for the case where the root at that index does not exist yet, and it stores the node once found.

The no-table case currently checks that the saved EventTable contains ",End" followed by a line break. That passes for almost any table that ends in an end row. The check does not show that the generated events sit where they should. I would rather split the parameter into non-empty lines, take the first comma field of each, and compare the result exactly against "298", "699", "0". That checks the row count, the order and each leading value in one assertion.

The renumbering test modifies event 0 to 0.400 first. It then prepends a line break to a three-character substring and asserts that it starts with a line break followed by "3". In effect that checks a single digit, in a roundabout way. After that it adds a Ghost and removes index 1. It never exercises the case I care about most: removing the only real event so that the table is just End and Link, and then making sure Add and Modify still number correctly around the end row. I am reordering the steps. First, remove the first event and expect End, Link. Then add a Ghost at 0.500, with cmbEventType index 4, and expect Ghost, End, Link. Check that the schematic still labels item 1 "E". Next, modify item 0 to 0.400 and assert that the table starts with "392," while the types stay Ghost, End, Link. Finally, delete through the Delete key handler and expect End, Link again.

One detail matters here. The test uses the default frmAddEvent instance from My.MyProject.Forms. After OK_Button closes the dialog, that instance is probably disposed and replaced on next access. So I fetch Add once before the add step and fetch it again after ModifyEvent.PerformClick, rather than reusing a reference that might point at a closed form. Setting Location.Text on a stale instance would silently do nothing, and the test would then check the wrong thing.

The exact "392," prefix pins the conversion of 0.400 to the stored value more tightly than the old one-digit check. If that conversion changes on purpose, this test has to be updated. That is what I want from it.

I am not changing production code here. These are test-side fixes for a startup race and for weak assertions. Whether the remove-then-add ordering exposes a real renumbering fault is something the run will show. If it fails, the fix belongs in the event-table code, not in loosening these expectations.